The area and server selection code in the client controls carries misspelled local variable names, such as "defautlArea" and "isDefualtServer". Similar misspellings ("Guranty", "Opration", "Aprovel") appear in the order details form and elsewhere. They make the code harder to read and search. The names should be spelled correctly everywhere, and the selection behaviour must stay exactly as it is.

In the area selection routine, a local named defautlArea keeps the area found at _DefaultSelectedIndex. When no area matches selectedAreaName, index stays equal to _DefaultSelectedIndex and the result falls back to that stored area. In the server selection routine, isDefualtServer records whether the requested name equals "默认服". If it does, the first server whose name contains that text is accepted, and otherwise the name must match exactly. Nothing about this logic is wrong. The problem is only the spelling, which gets in the way of grepping and reviewing. I rename these to defaultArea and isDefaultServer, keeping every assignment, comparison and the fallback path as they are.

Both are method locals, so renaming them cannot break callers. The same cleanup touches fields, methods and enum members in other files, for example _OprationCollection and GetOprationButtons in the order details form and the EnumOperation member AprovelRepeal. Renaming the enum member means every reference across the project has to change with it. I still need to check for any serialized or string-based use of those names before I rename them. Nothing changes in behaviour. A test should confirm that an unmatched area name still returns the default-index area. It should also confirm that "默认服" still selects the first server whose name contains it, and that any other name still requires an exact match.